The segment round-trip test hardcodes 16 as the size of a PR_VERTEX, both when it allocates the vertex buffer and when it checks the address that get_vertex_list returns. If the struct layout changes, the test no longer matches the real element stride and can pass or fail for the wrong reason. The test should follow the actual struct size.

Right now the test allocates the vertex block with Stub_Alloc(8 * 16) and expects get_vertex_list(5) to equal vertices + 5 * 16. The faces and vertex-data arrays in the same test already derive their stride from Marshal.SizeOf of the _gc types. The vertex stride is the only one written as a bare number, so it silently assumes PR_VERTEX is 16 bytes. I'll replace both uses of 16 with sizeof(PR_VERTEX). That way the allocation and the expected offset are computed from the same source as the element stride the accessor is supposed to use.

I'm choosing sizeof over Marshal.SizeOf because the test method is already unsafe and PR_VERTEX is probably an unmanaged struct. Its native size is what the pointer arithmetic relies on. The other test file is moving its texture, material and input-device strides to sizeof in the same way. The test should still pin down that get_vertex_list(n) returns base + n times the element size, with the buffer large enough for the indices it touches.